The welcome page address is fixed in the code, so pointing the program at another server means rebuilding it. The address should come from the application settings instead. The main window is also being renamed, and the window buttons must keep working under the new name. Today maximizing and closing only recognize the old window type, so after the rename they would quietly do nothing.

Today the welcome page starts from a literal URL prefix. The code then appends the fixed "gbr" language and, depending on useLargePage, further parts. I want that prefix to come from My.Settings.welcomePage, so a deployment can change it without recompiling. The logic that follows stays the same, so the setting has to hold the same prefix the literal held, welcome_ included. Otherwise the built URL breaks. The offline fallback to welcome_default.html under productPath is untouched. I still need to add the welcomePage entry to the settings file with the current value as its default.

The window class becomes PrimaryWindow. execute_maximize walks VisualTreeHelper.GetParent until it reaches a MainWindow, and the close handler matches GetType(MainWindow) exactly. After the rename neither would ever match. The loop would end in an exception that is swallowed, and the close would silently skip. Both must name PrimaryWindow, and the comments should follow. The close check stays an exact type match, so subclasses still are not closed. A test should check that maximize and close act on a PrimaryWindow, and that the welcome URL is built from the setting.